Several local variables in the check code have names that don't match the values they hold. In the PIN-check helper, a local called `keyID` actually holds the configured key type. Misleading names like this make the code harder to read and review. They should be renamed to match their contents, with no change in behaviour.

The helper reads `DetectionContext.Instance.KeyType` into a local named `keyID`. It passes that value through `Convert.ToInt32` into `axDocEdit.CheckUserPin`, together with `pin` and `cspName`. The name `keyID` suggests a key identifier, but the value is a type code. The comment next to it already calls it KeyType, and the neighbouring `cspName` follows its property name. So I rename the local to `keyType`. Inlining the property into the call would also remove the mismatch. I keep the local because it mirrors `cspName` and sits next to the comment about integer parsing.

This is a pure rename. The conversion still throws if KeyType is not an integer. A result of 1 still returns true. I apply the same kind of cleanup elsewhere: `capType` becomes `caType`, `_ca` becomes `ca`, the `m_SignatureName` locals get names tied to their properties, and the misspelled `DllImporta` region is fixed. No new tests are needed. A clean build and the existing checks passing unchanged are what confirm the rename is correct.